The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model compare their text case-insensitively in Equals but hash case-sensitively in GetHashCode. Two objects can be equal yet hash differently, which breaks dictionary and set lookups. Equality and hashing should agree, and values differing only in letter case should not be equal.

Each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. If two texts differ only in case, Equals says they are equal, yet their hash codes usually differ. That breaks the hash contract, so hashed collections can miss or duplicate entries. Ignoring case is also wrong on its own terms: JSON string values such as names or IDs are case-significant, and a value like true versus TRUE should not count as the same. I could hash case-insensitively instead, but that would keep the wrong equality rule. So I am switching Equals to StringComparison.Ordinal and leaving GetHashCode as it is.

The comparison stays text-based, so whitespace, indentation and key order still make objects unequal. GetHashCode still throws when the wrapped string is null. The comments that talk about case-insensitivity or the mismatch need trimming. The same pattern appears in many sibling model classes, and all of them need the same edit. Tests should check that case-differing JSON is unequal, that identical text is equal with matching hashes, and that a HashSet lookup behaves.